Several local variables in the Android client have misspelled or cryptic names: in the dialog, "cancleSearchicon"; elsewhere, "visitInstructionsHeadler" and "erl". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the dialog's view setup, the ImageView found by Resource.Id.imgCancelEntityList is stored in a local called cancleSearchicon. Its Click handler hides the keyboard through HideKeyboard. The name is misspelled and has inconsistent casing. Anyone searching for "cancel" will miss it. The same kind of sloppiness shows up in other files of the client, such as visitInstructionsHeadler and the opaque erl for the resource ListView. So this is a small naming cleanup across the project, not a fix in one place.

I'll rename the local to cancelSearchIcon and update its one use in the Click subscription. It is a method-scoped variable, so nothing outside the method can reference it. The layout id imgCancelEntityList stays untouched, because renaming the resource would spread into the layout XML and other code. Behaviour must stay identical. No new test is needed beyond confirming the project still compiles and the cancel icon still dismisses the keyboard.